The player setup fills every string path field of SpriteLinks with its own field name, but atlas fields in SpriteLinks keep whatever Path they already have, possibly an empty one. An empty path should no longer count as a load that completes with null. The setup needs every atlas link to name an asset, just as the sprite links do.

In this setup, the SpriteLinks component under config is found, and each string field is set to its own field name. Fields of type Unity.ImageLoader.AtlasStorageParameters are skipped, so their Path stays as configured and may be empty. The loader's LoadAsset is changing to treat an empty path like missing callbacks. It will yield break without calling OnLoad, where today it hands the callbacks null. Any atlas left with an empty path would then never report back, and whatever waits on it would stall. Each atlas field needs a real path.

I'll follow the same reflection pattern and set each atlas field's Path to its field name. This assumes AtlasStorageParameters is a reference type; the unboxed assignment wouldn't compile for a struct. It also assumes each field already holds an instance, since a null field would throw here. A test should check that every atlas link has a non-empty Path after setup and that its loads reach their callbacks.